When a scenario's dialogue ends, the ScenarioFrame finish callback can run more than once, for example if the end-of-scenario message arrives again or the frame is reused. Callers expect OnFinish to fire exactly once per scenario. Duplicate runs repeat follow-up actions.

Right now HandleFinishMsg deactivates the frame through App.Game.GUIFrameMgr.DeActive(ID, false) and then calls OnFinish if it isn't null. It never clears OnFinish. So a second finish message, or a later reuse of the frame that doesn't set a new callback, runs the old one again. I plan to copy OnFinish into a local, set the field to null, and then call the local. Clearing the field before the call matters. If the callback starts another scenario on this same frame and assigns a new OnFinish, that new assignment stays in place. A callback that throws still leaves the field cleared. Clearing after the call would wipe out any callback set during it.

Anything that reuses a frame now has to assign OnFinish for each scenario. Those call sites probably need a check. A test should send two finish messages and confirm the callback runs once. It should also confirm that a callback set from inside the first callback survives.